The two version flags on the Vermarktung settings are named after specific insurers (VersionDevk, VersionWundW). Those names no longer fit the neutral naming the settings should use. The flags need new names, and they must still be copied and filled exactly as they are today, so that no value is lost.

Today the copy routine in this settings class assigns IstAktiv, UrlWebService, NamaspaceWebservice, VersionDevk, VersionWundW and the image settings from this instance onto the target. It casts the target to VermarktungSettings for each assignment. Elsewhere, the object initializer fills VersionDevk from _einstellungData.DEVK_SV and VersionWundW from _einstellungData.Wuerttembergische_Versicherung. The properties themselves are probably declared in yet another file, and that declaration has to be renamed to VersionIxvavel and VersionCalriFen as well. I still need to search for any other readers of the old names, for example serialization or UI bindings.

I am renaming the properties only and keeping the _einstellungData sources (DEVK_SV, Wuerttembergische_Versicherung) untouched, because renaming the stored data would be a larger, riskier change. The mapping order must stay the same: DEVK_SV goes to VersionIxvavel and Wuerttembergische_Versicherung goes to VersionCalriFen. If those two get swapped, nothing will flag it. A test should copy a settings instance that has distinct values in the two flags and check that each value lands in the correct renamed property.